When a player sends out a fire-only team without choosing a helper, soul skills that require a single-element team (such as the ELEMENT_1_ONLY_TEAM condition) stay disabled. An empty helper slot should not count as a team member, so these skills should activate as expected.

SoulSkillManager builds m_player_unit_list from the player units and then adds BattleManager.battleData.helperUnit whenever it is non-null. When no helper is chosen, that slot still probably holds a helper object, one with weapon_id 0 and no element. So the empty slot gets counted toward the team's element variety and its no-element total. That probably makes a pure fire team look mixed, and ELEMENT_1_ONLY_TEAM fails. The existing comment says the helper is meant to count, so I keep that for a real helper. I only skip it when weapon_id is 0, which marks an empty slot.

I can't add a null check, because the object is not null. Changing every element condition to ignore no-element units would be wrong too, because NONE_ELEMENT_TEAM really does rely on no-element units. The existing test with four none units and a fire helper should still pass, since that helper has a weapon. The new test should pin down that two fire player units plus a default BattleHelperUnit satisfy ELEMENT_1_ONLY_TEAM.